Deleting a calibration setup that isn't the selected one throws away the unsaved edits in the working copy of the selected setup, with no prompt. Edits should survive unless the deleted setup is the selected one. Loading the setup infos should also leave each info's sensor list filled in.

Today the delete path in the TQ calibration setup model clears CopiedCalibrationSetup no matter which id is deleted. The comment above it says the working copy is dropped because its file is gone, but that holds only when the deleted id is the selected one. Deleting any other setup silently discards the user's edits to the selected setup. I'll clear the copy only when id equals _selectedid. The profile and measurement models make the same change, so the three stay alike. I don't want to clear it later through the SelectedID change instead, because that path may prompt to save a file that no longer exists. When the selected setup is deleted, the copy is still dropped, and the selection then moves on or is cleared.

Separately, after XmlLoadInfos fills _calibrationsetupinfoobjects, I'll call UpdateSensorList on each info. That way sensor lists are ready right after loading instead of staying empty until something else refreshes them. A test should delete a non-selected setup and check that CopiedCalibrationSetup and its edits survive. It should delete the selected setup and check that the copy is null. It should also confirm that loaded infos carry sensor lists.